When a subtitle line is replaced by one of the same length but with entirely different words, for example "Hello." followed by "Goodbye.", the voice-area comparison still calls the two lines equal. The new line is then treated as the already confirmed one and never gets translated. A line that shares no word with the previous one should count as a new line. Small OCR jitter on a line should still count as the same line.

Today CompareTexts returns "Equal" whenever the two texts have the same word count and CountPositionalWordDifferences is at most MaxWordDifferenceForStable. The comment puts that tolerance at up to 3 words, and it says outright that a 3-word line with every word changed still counts as Equal. That was meant to absorb OCR jitter, but on short lines it swallows real changes. One- to three-word lines are very common in subtitles, and SubtitleSentinel then takes the new line for the confirmed one or for the same frame. I'll keep the tolerance but cap it at prevWords.Length − 1, so at least one word has to stay in place. I prefer this to lowering the constant, which would also make longer lines more sensitive to jitter.

Some edge cases need checking. With a single word the cap becomes 0, so any change leaves this branch. Whitespace-only and case-only matches are handled by the earlier path. With an empty word array the cap is −1, and I should confirm that such input returns before reaching this branch. The doc summary needs to describe the new condition. Tests should show that fully replaced short lines ("Hello."→"Goodbye.", "Yes, sir."→"No way.") give "Different" and that IsEqualComparison is false for them, while "Hello there."→"Hello thore." stays "Equal".